The hand-written message types in the metrics code have three correctness gaps. A cleared message does not reliably equal a fresh one, with the same hash code. Merging a message into itself should append its repeated entries once, not loop or throw. Parsing should refuse a string field that holds invalid UTF-8, the same way truncated input is refused, instead of silently accepting corrupt data.

The tests already cover clearing presence bits on Hw.Cpu, merging hardware reports, and rejecting null strings with ArgumentNullException and truncated bytes with InvalidDataException. Equality and hashing probably still look at stale backing values or presence flags after a Clear call, so a message with no fields set can differ from new Hw.Cpu(). Merging probably walks the source's repeated Cpus list while adding to the target's list. When source and target are the same object, that walk is unsafe. The string decoding path probably decodes leniently and replaces bad bytes instead of failing.

My plan has three parts. Equality and GetHashCode should ignore any field whose has-bit is clear, so a cleared message matches a default one. MergeFrom should snapshot the source's repeated entries before appending, so self-merge turns 2 Cpus into 4. String decoding should use a strict UTF-8 decoder and turn its failure into InvalidDataException, keeping one exception type for all malformed input. The other generated-style types likely share these helpers and need the same fix; that still needs a look. The tests should pin four things: equality and hash after clearing, the count after self-merge, and a Cpu parse of tag 0x1A with a two-byte payload starting 0xFF that throws. The existing test is renamed to cover the UTF-8 case.